The multicast GPIO ports do not show up in the SAP object tree, so home cannot address a port's Gpi or Gpo by path (for example a data path ending in ".MulticastGpioPort#1.Gpo#1"). Each port, and its inputs and outputs, needs to be reachable and gettable over SAP.

Right now MulticastGpioPort has no SapId override, and it hands back only whatever the base GetSapSubObjects returns. So a path such as MulticastGpioPort#1.Gpo#1 probably cannot resolve past the port. The data root is becoming a SapObject that lists Ports as a sub-object list and raises add and remove notices when a port is added or deleted. The port therefore needs a stable id, and PortId is the natural choice because it already identifies the port. It also has to expose its Gpi and Gpo as children. I build on the base list rather than replace it, so any mounts or lists the base supplies still come through. The data root's add notice carries the port, and its comment says the tree learns of the port's Gpi and Gpo through that notice. That only works if GetSapSubObjects yields them.

One edge case is a Gpi or Gpo that is still Nothing when the tree walks the port. It is worth checking that they are always built in the constructor. A test should init an interpreter and channel 1, then "get" the Gpo#1 path under the data path and expect a reply for that path. The Gpi path should be checked the same way.